When there are no merchant red packets and the bow camera child is inactive, the red-packet placement code keeps going and indexes the first entry of the empty list, which throws. With an empty list it should always stop quietly. The "no merchant red packet found" tip should appear only while the bow is active.

Right now the early exit in RandomRedPacket joins two conditions. It returns only when Constant._merchantRedPacketdInfo is empty and the "gongjian" child under Camera.main is active. If the list is empty but the bow is hidden, the check fails and execution falls through to the code below that reads element [0]. That code throws on an empty list. The comment already says so, which describes a bug rather than intended behaviour. The fix is to split the two concerns. An empty list always returns, and the bow's active state decides only whether TipsManager shows the tip.

I could instead guard the indexing further down. But returning early matches what the comment wants and stops any partial setup of tran-related objects from running. I'm not changing the Find calls, so a missing "gongjian" child would still fail as before. A test should cover an empty packet list with the bow inactive: it should throw nothing and show no tip. The same empty list with the bow active should show the tip and still return.